Picking a code in the lower-left code tree on the IxnoVia forms does not reliably fill the focused field. The field should change only when someone picks a node in the tree itself. Code-driven selection changes, such as clearing the list on save, on focus or on query, must still leave the field untouched.

Today tvCode_AfterSelect, in both FrmIxnoVia_basic and FrmIxnoVia, exits whenever e.Action is TreeViewAction.Unknown. The idea was that only code-driven selection changes carry Unknown. But Action probably does not separate a real pick from a programmatic one well enough. A click delivered through OnMouseDown/OnMouseUp, as the PickCode helper does, may well arrive as Unknown and be thrown away, and so may a selection the tree makes on its own.

What actually separates the two cases is where focus is. Clearing happens while the user sits in a field, on the save button or on the query button, so the tree is not focused then. A real pick starts with a click that focuses the tree. So I check tvCode.Focused and exit when it is false. Keyboard moves inside a focused tree still count, as they should.

Both forms need the same guard. PickCode must now focus the tree before the simulated click, just as a real mouse click does. A test should pin down two things: a pick through PickCode copies the node's Tag into selectedCtrl, and clearing the list after a save leaves the field's value alone.